The client lookup helpers, which resolve a client name from an id, a name from a GUID, and an id from a name, read the shared client maps with no synchronization. When one thread looks up while another updates the maps, the lookup can return a wrong result or throw. These static helpers need to give consistent results under concurrent use. The existing behaviour of retrying once after the not-found callback must stay the same.

Right now getClientName, the GUID-to-name lookup and getClientId read clientMap and clientNameGuidMap directly. In getClientName, a miss calls OnEntryNotFound and then repeats FindByValue once. The code that writes these maps probably takes sLock already; that needs a check. The readers take no lock, so a read can overlap a write. In the GUID path the ContainsKey check and the indexer read are two separate steps, so the entry can go missing between them. I'll wrap each read in lock (sLock). In the GUID lookup, both the upper-case and the lower-case checks go inside a single lock so the check and the fetch happen together. The ToUpper/ToLower calls stay outside the lock, and they still throw on a null guid.

The important detail is OnEntryNotFound. It may add the missing entry, and that write probably takes sLock. So the callback has to run outside the lock, between two short locked reads. Holding one lock across the whole method would look simpler, but it risks deadlock or holding the lock during slow work. This leaves a window where another thread can change the map between the first miss and the retry. That is acceptable, because the retry is only a best effort.

A test should run concurrent writers against getClientName, getClientId and the GUID lookup and confirm that nothing throws. It should also confirm that a callback which inserts the entry leads to a successful second lookup.